The binary tree misplaces values whose comparison result is anything other than exactly 1 or -1. Characters are one example, because char.CompareTo returns the difference of the codes. Such values all end up on the left, which breaks the tree's ordering. Insertion should place every value by the sign of the comparison, and a test should cover it.

In dodajCvor the left branch is taken only when trenutni.Vrednost.CompareTo(cvor.Vrednost) == 1, and the right branch only when it == -1. Everything else falls into the final else and recurses into LevoDete, and the comment there admits this. For char, comparing 'm' with 'z' gives a large negative number, not -1, so 'z' goes left of 'm' instead of right. The fix is to test the sign, > 0 for left and < 0 for right. The equal case then stays in the final branch, which still sends values to the left. The outdated comment goes away.

The existing test uses a type that probably returns exactly 1 or -1, so it never hit this. I am extending it with a BinarnoStablo<char>. I insert 'm', then 'a', then 'z', read the private glava field through reflection, and assert that 'a' is the left child and 'z' is the right child. Before the fix, 'z' would land on the left.